When login gets back something that isn't a real API answer, for example a Wi-Fi sign-in page, the app crashes instead of failing gracefully. It should show an error alert and let the user tap OK and log in again once the network works.

After `LoadData(App.Service.LoginAsync())`, the code reads `Data.Value` behind a null check, but the next statement reads `Data.Message` with no guard when it sets `LoginIncorrect`. The same happens in the failure branch, which passes `Data.Message` to `DisplayAlert`. A failed request, such as a captive portal returning HTML that can't be parsed, probably leaves `Data` null. The crash then comes from the `LoginIncorrect` line, before any alert appears. My fix is to treat a null `Data` as a failed login with no message, using null-conditional access in both places. `successfulLogin` already comes out false in that case, `LoginIncorrect` compares null against the server string and gets false, and the alert appears with a null message.

I'm not adding an early return or a separate network-error path. The existing fall-through to the "Error" alert already does what's wanted, and a custom message would mean inventing wording. It's still worth checking whether `LoadData` clears `Data` on failure or leaves the value from an earlier attempt. The test should point the API URL at a server that answers every request with an HTML page and expect "ALERT Error" on the Login screen. Then it should restore the real API, tap OK and Login, and see the Home screen, which proves nothing got stuck.